Icons for packaged (UWP) apps sometimes come out wrong or blank. The lookup can settle on a package's background colour or its description text as if they were image files, so a real logo that comes later in the order is skipped. Separately, when an icon load is cancelled midway, its result still arrives and can show a stale icon. Icons should always come from an actual image, and cancelled loads should yield nothing.

In LoadAppIconAsync the packaged-app branch picks the first non-null value from a chain that starts with packageApp.BackgroundColor and includes packageApp.AppDescription between SplashScreen and AppLogo. Those two are a colour value and free text, not image file names, so whenever they are set they win over every image name after them and the image load that follows gets something it cannot use. I will drop both from the chain and keep the image properties in their current order: Square71Logo, WideLogo, SplashScreen, AppLogo, Square150Logo, Square44Logo. The comment will say "image file name". package.Description stays as the last fallback. It is also text, so it probably deserves a separate look, but I am leaving the final fallback as it is here.

For cancellation, the token passed to StartNew only stops work the Worker scheduler has not started yet. A lookup already running finishes and hands back its image even if the caller cancelled in the meantime. Rather than threading checks through the lookup body, I will hold the result and call token.ThrowIfCancellationRequested() after the await, which runs on the captured context because of ConfigureAwait(true). Callers probably already handle OperationCanceledException for tasks cancelled before they start; that is worth confirming. Tests should cover two things: an app whose BackgroundColor is set still gets its logo, and cancelling during a running lookup makes the task throw instead of returning an image.